The music synth has two timing problems. At a high but common output rate such as 192 kHz, the music should still play, and a test needs to confirm that it does. Separately, when the global rhythm switches from quaver to semiquaver, the song's steps double in speed, but each note still sounds for the same time in seconds. A note should keep its length in steps, so a drum hit under semiquavers should last about half as long. Otherwise faster rhythms sound smeared and off-tempo.

The existing tests already check that the step rate goes from 4 to 8 per second when `GlobalRhythm` becomes `Metronome.Rhythm.Semiquaver`. Nothing checks how long a note sounds, though. My guess is that the voice's envelope length is fixed in seconds, or set once from a base tempo, and not taken from the current step duration. So the sequencer speeds up while each note keeps its old length. I need to trace where the note duration is computed and make it follow the ticker's current step length when the note starts. I also need to check the 192 kHz path. It is probably a per-rate buffer, delay line or filter coefficient that goes wrong far above 48 kHz, but that still needs a look.

To measure note length in a test, I need a single hit with nothing else sounding. I start `gameplay_one` with a volume callback. After letting the song run, I fire a bass-drum preset through `PlaySoundMusic` at high priority while the callback returns 1. Then I drop the callback to 0 so the song's later notes are silent. This relies on volume being read when a note is triggered, which the code should keep doing. I render the next 0.45 s and take the last sample above a thousandth of the peak. I halve that index because the buffer is interleaved stereo. The quaver hit has to die within 0.45 s, or the measurement gets clipped.

Under semiquavers, the note length should land between 0.4 and 0.6 of the quaver length, which leaves room for the attack and the threshold. For the sample rate, I set `MusicVolume` to 0.5, switch to 192000 and check that the RMS over 0.1–0.5 s stays above 1e-3.